Monsters raised from the grave do not join the member slots. Each new kind should take a free slot with a random grade and show a message. A summoned unit should also get its collection plus-level bonus, so its stats match its member row.

Right now SummonUnitInit sets attackMinReceive and maxHpReceive straight from itembase.database[id]. It ignores the collection plusLevel that the upgrade rows already add, at +100 attack and +200 HP per level above 1. So a freshly summoned unit is weaker than its row says. Summoning also never touches the member slots. I'll read plusLevel from CollectionManager.instance.List[id - 1] and use the same formula before InitParams. Then I'll call UpgradeManager.instance.AddUnit(id) after NewMonActive. AddUnit deals with duplicates, a full slot list, and grade rolls capped at 7, and it shows the message for each case.

Summoning changes the units on the field, so passive skills likely need to be applied again. I'll call SkillCreate.instance.PassiveSkillActiveUpdate() after InitParams, before curHp is set to maxHp, and also after the ghost knight loop. A test should cover several things. A raised monster fills the first empty slot, and any leftover prefs for that slot are cleared. A repeat kind or a full slot shows its message, and in the full case the unit is still summoned. The slots also stay the same after a restart.